The view-holder API has two misspelled public names: the abstract init method is spelled "InitViewHoler", and the date helper is spelled "GetRelativeFormatedTime". Callers and new view holders have to copy the typos. Both should carry their correct English spellings everywhere they are declared, overridden or called.

Every adapter view holder in EvdeVia.Adapters overrides the abstract InitViewHoler from the generic base that declares InitViewHoler alongside BindViewData. Each holder except one with an empty override uses it to look up its views with FindViewById. The relative-date helper on DateUtils is spelled GetRelativeFormatedTime. It is called two ways: statically, as DateUtils.GetRelativeFormatedTime(...), and as an extension on the result of FromUnixTime(), including from a profile fragment. In this holder the helper formats PostDate after FromUnixTime, and InitViewHoler wires up the divider, date, poster and like views.

I'm renaming both to InitViewHolder and GetRelativeFormattedTime outright rather than adding correctly spelled aliases. Aliases would leave two names for the same thing, and an abstract method can't simply forward without every subclass still overriding the old one. The rename has to happen everywhere at once, or the code won't compile: the abstract declaration, every override (including the empty one), the DateUtils definition itself (which I still need to check), every static and extension call site, and the doc comment on NotificationViewHolder that mentions the old name. Behaviour doesn't change. The existing display tests should pass untouched, and a clean build is the real check.